Each time the collection editor builder gets a data store, it asks for a new data-store attribute definition. That repeats work on every build, and may produce a different definition or key each call. I want one shared definition, created once and reused on every build.

Right now, inside the `dataStore != null` branch, the builder calls `CollectionEditor.DataStore<object>()` every time it runs. It then uses the key of that definition to build the `ScalarAttribute` it pushes onto `_attributes`. I have not checked whether `DataStore<object>()` registers a new definition on each call or returns a cached one. If it registers a new one, every view build gets a fresh attribute key, and the diffing could treat the data store as a different attribute each time. Even if it is cached, it is wasted work on a hot path.

I will hold the definition in a static field wrapped in `Lazy<SimpleScalarAttributeDefinition<IEnumerable<object>>>`. That way it is created on first use and not during static initialization of `CollectionEditorBuilders`, which matters if `CollectionEditor` needs its own setup to run first. A plain static readonly field would be simpler, but it forces the definition to be built eagerly whenever the class is touched. The null check and the `0UL` argument stay as they are. A test should build the view twice with a data store and check that both attributes carry the same key.